When the city selector is rotated, it keeps working with the adapter built by the activity that was just destroyed. That adapter still refers to the old activity, so the rebuilt screen can misbehave or crash. The list should survive rotation without being reloaded from the database, and it should be bound to the current activity.

Today OnCreate takes LastNonConfigurationInstance, casts it to CitySelectorListAdapter and assigns it straight to _adapter when it is not null. The point is to skip a database reload. But the adapter was constructed with the previous activity as its context, and it keeps that reference after the configuration change. Anything it inflates or starts then goes through a destroyed activity, and that activity is kept in memory as well.

I still want to avoid the reload, so I keep only the data. I read the rows out of the old adapter with GetItem over 0..Count, put them in a list, and build a fresh CitySelectorListAdapter with this activity and the current _type. Passing the adapter itself across is the mistake here. The other option, keeping the rows separately in OnRetainNonConfigurationInstance, would change what that override returns, so I copy from the adapter instead. The comment needs updating to say the new adapter holds this activity. A rotation test with the selector open should confirm the list still shows the same cities and that nothing crashes.